When a tournament round ends, or the whole tournament finishes, while the player is away, opening the tournament screen has to show what happened. For a round end that means the round result and then the reward received. For the tournament end it means the final result, the MVP result and the end reward. Each reward must be granted exactly once. Relaunching the game must not show the results again or pay out again. Today this flow is not covered end to end. A regression could double-pay players or hide their results without anyone noticing.

The tournament tests in this file drive a real GameSession. They start the player in a clan, register clans, and relaunch with a day offset such as "--today_offset -2" to move the server clock into a later round. They then open the tournament screen and wait for named UI objects. Nothing yet checks the round-end and tournament-end result dialogs, or whether the rewards they announce arrive only once. For the player, the risk is seeing the same reward dialog on every launch, or being credited every time.

I want one test that follows the whole path. Round 1 of 3 ends: the player sees TournamentRoundEndedResult, then TournamentReceivedRewardDialog with the round-end title, and SoftCurrency is 100 afterwards. After a plain relaunch with no offset, no round result may appear. The server log should show "round_reward":null,"end_reward":null, which means the server no longer reports a pending reward. Jumping to offset -4 then reaches round 3/3, where the round reward is followed by TournamentFinalResultDialog for "First Tournament", TournamentEndedMvpResult, and the tournament-end reward dialog. I check the null rewards in the server log rather than trusting the UI alone. A missing dialog could just be a timing issue, while the log shows the server really cleared the rewards.

Because the test has to click backButton on the reward dialog, the UI setup also needs changes. TournamentDialog, TournamentInfoDialog and TournamentReceivedRewardDialog each need a BackButton registered in the dialog-to-buttons map. Otherwise the back button probably doesn't exist to click. The exact dialog-chain ordering and the server's reward-clearing logic likely need a look as well. After the first relaunch I wait one second before asserting, so a dialog that appears late is still caught.